The bulletin test in HomeTests opens the account info view by loading it straight through ViewManager. That skips the route a player actually takes, so the test could pass while the real navigation is broken. It should reach the view the way the game does, and it should only pass once a freshly opened view is in place.

Right now TheBulletinOpensItsPageAndTheMarqueesShowTheirMessages calls ViewManager.LoadView("AccountInfoView"). It then waits until ViewManager.Inst.CurrentView is an AccountInfoView. Loading by name skips whatever the GUI module does when it switches to account info, so this test exercises a path players never use. The wait is also weak. If an AccountInfoView is already current, say from an earlier test in the same run, the condition is true at once. The test would then poke a stale view.

I'll go through TeldatiaModuleManager.guiModule.ChangeViewToAccountInfo(), the same entry point AccountTests is moving to. Before the call I capture the current view, and I wait until the current view is an AccountInfoView and is not that captured one. This pins down that a new view really opened. The rest of the test is unchanged: the bulletin click, and the check that an active placard shows up. It probably still needs the i18nBtns default so the view can build its language buttons.